The default auto-profiler profiles in the zenralia admin settings still refer to the old names for profiler operation modes, content parsers and barcode scan directions. The shared AutoProfiler configuration contract now names these differently, and the fibudoc admin and the XML configuration loader already use the new names, so zenralia's admin code falls out of step and probably no longer builds. Please bring each default profile in line with the current vocabulary. Every profile should keep the behaviour it was meant to have: the same parser kind, a mode that fits that parser, and barcode scanning in every direction.

Today the zenralia admin class builds a list of AutoProfilerSettings defaults, one per profile. Each profile sets DocContentParser to a member such as Pdf, DvImport, VcXmlDocuBased, Word or Barcode. ProfilerMode is set to Watcher, Daemon or Once. The barcode profile sets ScanDirection.AllDirections. None of these spellings match the contract any longer. The configuration loader now assigns ProfilerOperationMode.ParseContent, ParseFilename, ParseAll and ParseNothing. The processing switch branches on BarcodeContentParser, MailContentParser, PdfContentParser, ZUGFeRDContentParser and WordContentParser. This file has to move to the same names.

The parser renames map one to one. Pdf becomes PdfContentParser, Word becomes WordContentParser, Barcode becomes BarcodeContentParser and DvImport becomes DvImportContentParser. The fibudoc admin already uses DvImportContentParser for its *.dvImport profile. The one that needs thought is VcXmlDocuBased. The nearest fit among the "...ContentParser" names is XmlContentParser, and the processing switch appears to have an Xml branch as well. I still need to check that the XML parser handles that profile's input the way the old member did.

The modes need judgement, because the old values describe scheduling (Watcher, Daemon, Once) and the new ones describe what gets parsed. The loader gives me a rule to follow. For ParseFilename and ParseNothing it forces DocContentParser to None. I am inferring the reverse: a profile with a real content parser wants ParseContent. So the first profile, whose parser is already None, becomes ParseNothing. The PDF, DvImport, XML, Word and barcode profiles all become ParseContent. Keeping a one-to-one mapping from the old modes is not possible, since Watcher, Daemon and Once have no counterparts. Choosing by parser keeps each profile consistent with what the loader would produce from the equivalent XML. fibudoc made the same move, from ImportManual to ParseContent, on its barcode and import profiles.

For the scan direction there is no single "all" member to use. The loader's default ORs LeftToRight, RightToLeft, TopToBottom and BottomToTop, so ScanDirection is used as a flag set. I will spell out those same four flags on the CK-Barcode profile. That keeps the old "all directions" meaning and matches the loader. fibudoc picked only LeftToRight and RightToLeft, but that reflects its own front/back setting, not a rule I should copy. Nothing else on the barcode entry changes: its field name CKBARCODE, its name and its enabled flag stay as they are.

One edge case is the new MIVOZA_PARSERS conditional in the processing switch, which wraps the Barcode, PDF and ZUGFeRD branches. The enum members probably still exist either way, so this file should compile. However, in a build without that symbol, the zenralia PDF and barcode profiles might reach whatever the switch does for unmatched parsers. I should look at that default branch and decide whether zenralia deployments rely on those parsers. It is outside this file, though. The remaining files that refer to the renamed members also need a search, because any leftover reference to Daemon, Once, Watcher or AllDirections will fail the build.

A test should build the zenralia default settings and check each profile's mode and parser pair. The profile with parser None should have ParseNothing. The PDF, DvImport, XML, Word and barcode profiles should have ParseContent with the matching parser member. The CK-Barcode entry should carry all four direction flags. If a test already round-trips these defaults through the XML configuration loader, it should also confirm that ParseContent and ParseNothing survive the trip unchanged.